The resource folder chooser is fragile. Loading folders fails when the item collection has not been created yet. Selecting a folder in the tree crashes because the chosen folder is never taken from the selection. Bindings to the chosen folder never refresh. The QQAuth page has the same selection and notification faults. The chooser should load, select and report its chosen folder reliably.

In ResourceFolderChooser, `_itemsSource` starts as null. The loading code builds a list and then calls `ItemsSource.AddRange(tac)`, so it only works if something assigned the collection first. I'll create an empty `ObservableCollection<FileX>` in the field initializer. That is simpler than null-checking before each AddRange, and the collection object then stays the same one for anything bound to it. The setter of `ChooseFolders` raises "ChooseFolder", a name no property has, so bindings to ChooseFolders are never updated. I'll correct the string.

The selection handler clears `Checked` on the nodes and then sets `ChooseFolders.Checked = true`. Nothing assigns `ChooseFolders` first, so it throws. I'll set it from `treeView.GetSelectedValue() as FileX` just before that line. If the selected value is not a FileX, or nothing is selected, the `as` cast yields null. I need to check whether that case can happen. The QQAuth page has the same wrong notification name and the same missing assignment, so it gets both fixes too. A test should load folders without assigning ItemsSource first. It should select a node and expect ChooseFolders to equal that node with Checked true. It should also expect PropertyChanged to fire with "ChooseFolders".